Every SceneBuilder part looks up GameData separately and null-checks it on its own, and each one builds switched-off prefab objects by hand. The monster shop and actors should use a single shared GameData and one shared way of making prefabs, so the setup stays consistent across the builder.

In the monster part, each nommie's actor is made by creating a GameObject named after the prefab and switching it off before ActorLogicMonster is added and the object is registered. FindMonsters calls Find<GameData>() and null-checks the result. The levels part has its own private helper, LevelsPrefab, that does the same create-and-deactivate work, and the chest code repeats it inline. Other parts also look up GameData each time. I'm moving the prefab helper into the shared SceneBuilder part as a public static MakePrefab and adding a GameData field, Data, set once. Then these callers use those instead of their own lookups.

FindMonsters loses its check for a null GameData, so Data has to be assigned before the monster setup runs. I still need to confirm where that assignment happens. The checks on _monsterData and _pMonsters stay, along with the warning. A test should show that monster actors are still registered inactive, with the right _monsterLevel, and that missing monster data still leaves the shop without slots.